In the secondary master-data panel the third slot, where the Currencies (Valute) button belongs, is cleared and left empty, so users cannot open the currencies form from there. The button should show and work like its neighbours (Banks, Payment types, Shifts), with its images and enabled state.

When the secondary master-data panel is set up, every slot from _pbp_S01 to _pbp_S06 gets SET___PBP with its normal, hover, click and disabled images and True, except _pbp_S03. That slot gets RESET_PBP(_pbp_S03, "D03"), which probably blanks it. So even with an opener for A062_Valute in place, there is no visible entry for it. The fix is to give slot D03 the same SET___PBP call as the others, using the D03_Valute image set and True.

Other pieces need to line up with this. The close handler must release _formValute and turn Pulsante_03 back on. _formValute.FormClosed must be added to the shared handler list. OPEN_Valute must check the TASTO_VALUTE permission. I still need to look at how a click on D03 is routed to OPEN_Valute, and check that the four D03_Valute images are in the resources. A manual test should confirm that the button shows, opens the form once, is disabled while the form is open and is enabled again after it closes.